The default image preview size for the showroom is labelled "Medium". That label does not match the naming we want for the middle preview size. It should be called "Normal" wherever the default is set and wherever the user sees it, so the default is the normal-sized preview.

The defaults block registers imagePreviewSizeKey through SetDefaultEnumParameter, passing ShowroomBase.ImagePreviewSizes.Medium. I am renaming that enum member to Normal, probably in the ShowroomBase declaration, so this default has to refer to Normal or it will not compile. Renaming the member is better than adding Normal as an alias and keeping Medium. An alias would leave two names for one size and would make the options list shown to users ambiguous.

Because the parameter is enum-backed, the stored value is most likely the member's text. Any saved setting that still reads "Medium" would then no longer parse. I still need to check how the enum parameter reader handles an unknown name: does it fall back to the default, or does it throw? If it throws, I need a fallback or a migration. Other places that mention Medium, such as switch cases, size lookups and UI labels, also need a look. A test should check that the default resolves to Normal, and that a stored value of "Medium" does not crash loading.